When building one of the preview lists throws partway through, its shared static counter keeps its old value. The next refresh then shows fewer preview items, or none. This applies to the follower, group and pages previews. Each refresh should start from zero even after a failure.

Each preview loop uses a static counter that is shared: itemFollower_Count, itemGroup_Count and itemPages_Count. The existing comment says the follower counter is reset to zero after the loop succeeds. It also admits that when an item throws mid-loop, the catch skips that reset, so the next call starts from the stale count. The catch blocks only call e.ToString() and then carry on. The group and pages loops share the same catch shape, so I treat them the same way.

I could move the reset to the start of each loop, or into a finally. The smallest fix that matches the code is to also zero each counter inside its catch. That leaves the success path as it is. I also rewrite the follower comment so it no longer describes the skipped reset as current behaviour. A test should force one item to throw, then refresh again and check that the full preview count appears.